The argument-parsing block that checks argBrief against argDetails and splits argDetails into individual arguments calls ToString() on every argBrief element before converting or comparing it. The elements are probably already strings, so these calls add nothing and make the logic harder to read. I want that block simplified, and the parsed arguments, consistency checks and numeric conversion must behave exactly as they do now.

The block does three things with argBrief. It sums the lengths in argBrief[1..] into intTotalLengthArg. It checks that argBrief[0] equals the count of the remaining entries. Then it slices argDetails with Substring, moving intStartIndex forward by each length plus one for the separator. Every access goes through argBrief[i].ToString(). The first-element check compares the element against a string with Equals, so argBrief is probably a string array, and ToString() just returns the same instance. I want to confirm that type first. If argBrief were a char array, Convert.ToInt32 would return character codes rather than digit values, and dropping ToString() would change the results.

Assuming argBrief is a string array, I remove the ToString() calls and pass the elements directly to Convert.ToInt32 and Equals. The same string overloads are used, so parsing and culture handling stay the same. There is one difference: a null element would now convert to 0 instead of throwing. I should check whether argBrief can ever hold null. A test should feed a well-formed brief and details string and check the argument list, including a numeric value that is reformatted in the current culture. It should also cover a mismatched total length and a wrong leading count, both of which must leave ifArgConsistent false.